The add-card view model exposes its wrong-PIN hint flag under the misspelled name ShowPiINisWrongHint. Bindings and tests have to repeat the typo. It should be ShowPINisWrongHint. The lockout countdown should also use the configured restriction time, not a second hard-coded value.

AddCard_VM has an observable field showPiINisWrongHint. The source generator turns it into the ShowPiINisWrongHint property, which FlashPINisWrongHint sets to true, waits 2000 ms, then sets back to false. The stray "i" is a typo. It spreads to every consumer: the CardTabTests assertion reads vm.ShowPiINisWrongHint, and probably a XAML binding on the add-card view does too. Renaming the field to showPINisWrongHint renames the generated property, so the test has to change with it. Any XAML binding needs a look as well, because a binding path string fails silently rather than at compile time.

In the same area, once WrongPINCounter reaches 3 the lock message builds its TimeSpan from a literal 10 minutes, while the class already holds addCardRestrictionTime = 10. The values match today, but they could drift apart, so the countdown should read the field. The test should still assert that the hint shows after one wrong PIN under the new name.